When a battle ends or is torn down while a recovery item is still flying, the item's game object may outlive the battle, and its live count never goes back down. After that, the check that reports whether every recovery has landed stays false, so later waits on it hang or misbehave. Every item that gets counted should eventually release its count and effect, even when destroyed early.

RecoverItem keeps a static num that Create increments when init succeeds. The only decrement is in the step-4 branch of the update, which recycles the ss effect, destroys the object and lowers num. If the object is destroyed any other way, num is never lowered and IsEmpty stays false for good. That can happen when a scene or battle unload takes it down partway. The object is also created at the root, so it has no tie to the battle's lifetime. I'll parent it under actor.GetBattleController().transform (worldPositionStays false), so tearing down the battle destroys the item as well. I'll put the bookkeeping in OnDestroy, which runs on every destruction path.

To avoid a double decrement, I need two guards. A counted flag is set only after init succeeds, because a failed init destroys the object without counting it. The normal finish in step 4 also bumps step past 4, so OnDestroy skips anything with step >= 5. When an item dies early, OnDestroy also recycles ss if it exists. I'm not certain that parenting under the controller leaves the on-screen position as intended, or that ss is the only effect needing cleanup, so both need a check. Tests should cover three cases: destroying an in-flight item brings IsEmpty back to true, a normal landing decrements exactly once, and a failed init leaves num unchanged.